When a command handler returns a logical value, the process exit code is wrong: .T. turns into 1 and .F. into 0, the reverse of shell convention. A true result should exit with 0 and a false one with the command-failure code, the same as for a command with a signature.

Today, after the call, the host starts from the bridge's GetExitCode() value. If oResult is not null, it tries Convert.ToInt32(oResult). That handles Char, integers, Double and numeric strings, and anything that throws keeps the ExitCode. The problem is Boolean. Convert.ToInt32(true) gives 1 and false gives 0. So a Run method that returns true to mean success makes the shell see a failure. That contradicts the .T. → 0, .F. → 1 rule that commands with a signature already follow.

I'll check for bool before the conversion and map true to EXIT_OK and false to EXIT_COMMAND. Everything else still goes through Convert.ToInt32 inside the same try/catch. Wrapping or replacing Convert is overkill, since only this one type is inverted. I'll update the comment above the block to match.

A test should pin down that a loose-dispatched handler returning true yields code 0. The existing case that returns 6 should keep giving 6.